The button packet builder truncates the left and right info text to hard-coded lengths of 4 and 10 characters. These limits should come from the shared place that defines button text limits. That keeps the limits documented and consistent wherever button info text is sized, rather than silently differing.

Right now the packet builder fills packet.InfoLeft.Info with infoLeft.GetBytes(4, true) and packet.InfoRight.Info with infoRightLine1.GetBytes(10, true). The label and detail already use named sizes, ButtonLabelSize and ButtonContentSize. The two info fields are the only places with bare numbers. If the UI's allowed lengths change, or other code validates info text against its own copy of these limits, the builder and that code can drift apart without anyone noticing. I'll switch both calls to Constants.BUTTON_LEFT_INFO_MAX_CHARS and Constants.BUTTON_RIGHT_INFO_MAX_CHARS. I need to confirm those constants exist and hold 4 and 10 so nothing on the wire changes.

I'm not borrowing values from SipIntercomCloudHubSpeedDialUiSettings, even though the icon arrays already reuse its slot counts. Those settings describe a specific UI, not general button limits. Any other place that sizes button info text probably should use the same constants too, and I'll check for that. A test should build a packet with info strings longer than the limits and check that the left and right info bytes stop at 4 and 10 characters, just as they do today.